The sounder check method in the sounder subscription code keeps a separate boolean that must stay in step with the captured discovered-event handler to decide whether to raise the event. Two variables can drift apart. The decision should rest on a single source of truth, with behaviour unchanged.

Right now the check declares `fireEvent` and `discovered`. Inside the lock, when `_ServerLocation` and `_SounderDiscovered` are both non-null, it copies the handler into `discovered` and sets `fireEvent` to true. Outside the lock it tests `fireEvent` before raising. The two are always assigned together, so the flag carries no information that a non-null `discovered` does not. It is just a second piece of state that a later edit could update without the other.

I'll drop the flag and test `discovered != null` outside the lock. The lock scope, the ping inside it, and raising the event outside it all stay as they are. The only edge case is a path that sets the handler without meaning to fire, and there is none, so behaviour is identical. A test should check that the event fires exactly once when the ping succeeds with a location and subscriber. It should also check that it does not fire when either the server location or the subscriber is missing.